The example's model commands each print their builder registrations, writes and warnings in their own way. The hardware-model command prints warnings as a raw message key and bare arguments, with no readable text. The Skyline model command shows the text but leaves its placeholders unfilled. The quick-fix command checks only the controller, not its descendants. I want one consistent report of registrations, writes and readable, filled-in warnings (or "no warnings") from every model command. hardware-model should only report, with no deploying. The commands should stay small enough to compare side by side.

Today the Build helper builds the exported builders of a type into a ProcessServiceBuilderHelper and also prints every registration as a side effect. HardwareModel finds its target through session.Network.FindSystem and throws its own ArgumentException. It writes the controller's values, prints the writes, then runs the ErrorDetectors over controller.SelfAndDescendantProcesses. It prints each warning as its Message followed by the joined Arguments, so a reader gets a resource key and loose values, not a sentence. With more arguments it also builds a ResourceChangeDescriptor from Switch=value pairs and deploys it. The Skyline Model command repeats the registration printing, the write printing and the detector loop inline. It does look up the string resource by ResourceDictionaryName, but it prints the description without the warning's arguments. The quick-fix command runs detectors on the controller alone through its own Services lookup.

The cause is duplication. Three commands each carry their own copy of the same steps, and the copies have drifted apart. I will pull the detector run and the warning printing into one shared internal helper that takes the session, the helper and a root IProcess. It walks root.SelfAndDescendantProcesses, resolves each warning's text from the IStringResourceProvider export whose metadata matches the message's dictionary, and fills it in with string.Format over warning.Arguments using the invariant culture. It prints "no warnings" when the reporter is empty and returns the reporter, so quick-fix can still inspect which messages came up. I will make Build, PrintRegistrations and PrintWrites internal so the Skyline and quick-fix commands call them instead of keeping their own copies.

Printing has to come out of Build. Quick-fix wants the built helper only to run detectors, and a page of registrations there would be noise. So Build just builds. LocalhostModel, HardwareModel and the Skyline Model command call PrintRegistrations themselves. I could have added a flag to Build instead, but an explicit call at each site reads more plainly and keeps Build a faithful copy of what the host does.

HardwareModel becomes a report-only command. It drops the mode and switch arguments, stops being async and returns Task.CompletedTask. The target lookup goes through DialogCommands.Target so unknown systems are handled the same way as in the dialog commands. I still need to check how that method reports a missing system. Quick-fix follows the same path. It takes the reporter from the shared helper, so it now sees descendant warnings as well. It then only tries Set Password when the blank-password warning is present, which folds quick-fix-run into it.

There are edge cases in the text lookup. First throws if no string resource export matches the dictionary name. For a demo that is acceptable, and a loud failure is better than a silent one, but it is worth knowing. string.Format with warning.Arguments only spreads them as separate placeholders if Arguments is an object array. I should confirm its type, or the whole collection lands in placeholder zero. A description with more placeholders than arguments would throw a FormatException.

A test should run hardware-model against a system with boot safe mode set. It should check that registrations and writes print once, and that each warning prints as "warning on <process>: <message>: <text>" with its placeholders filled. A clean system should print exactly "no warnings". Quick-fix should print no registrations, should report a warning raised on a descendant process, and should skip Set Password when the blank-password warning is absent.